The headquarters code wraps each definition's AccessLevel in a one-element array and then reads it back through index 0. This happens both when the HQ buildings are set up and when an HQ is marked inactive. The wrapping adds noise, allocates on every loop pass, and makes the comparisons harder to follow. I want the access level read and compared directly. Behaviour must stay exactly as it is: the same index is chosen and the same buildings are toggled.

Both methods loop over BuyableHeadquartersDefinitionsList, and each pass builds a throwaway array whose only element is that entry's AccessLevel. Every later check reads values[0]: equality with BuyableHeadquartersManager.Instance.AccessLevel, and then the `> 0` and `> 1` tests that switch headquartersBuildings on and off. The array serves no purpose. It is never extended or passed anywhere, so it only allocates and hides intent. In the first method I'll store the value in a local named accessLevel, because it is read three times. In the second method it is read once, right before the call to SetHQInactive(i - 1), so I'll compare the list entry's AccessLevel inline and not add a local at all.

The conditions must keep their exact operators and order. That means the equality check first, then `> 0`, then `> 1`, which still turns off both index 0 and index 1 when the level is above 1. The i - 1 argument stays untouched, including whatever it does at i = 0. That is existing behaviour and outside this cleanup. I'm doing the same kind of tidy-up elsewhere, such as folding a null-initialised meshParent into its declaration. A test should check that buyableHeadquartersId and the active states of the buildings come out the same for access levels 0, 1 and 2.